Two problems need fixing. First, an enum value marked with ResourceType can have its resource-backed title and message lookup fail because the resources cannot be found. Today, creating a MessageException from such a value does not reliably give readable text. It should fall back to the value's Description instead. Second, enumerating a SynchronizedList while another thread adds and removes items should run without errors. Callers should not have to add their own locking around each loop.

MessageException takes an enum value and resolves its ResourceTitle and ResourceMessage keys through the ResourceManager of the type named by ResourceType. When that manager points at a base name with no resources behind it, the lookup probably throws MissingManifestResourceException rather than returning null. Nothing then falls back to the Description attribute, although EnumExtensions already uses Description elsewhere. I want the lookup to treat a missing resource set the same as a missing key and use Description. I should not catch broadly around the whole constructor, because that would hide other failures. To test it, I'll add a small MissingResources type whose ResourceManager names a nonexistent base name, plus a Lost enum that carries the existing ColorErrorText and InvalidColorText keys. Then I'll assert that the Message equals "Nothing could be read".

For SynchronizedList, writes are probably locked, but enumeration likely walks the live inner list, so a concurrent Add or RemoveAt can invalidate the enumerator mid-walk. Holding the lock for the whole loop would block writers for as long as a caller's loop body runs. Copying a snapshot under the lock and enumerating the copy is simpler and matches how the existing query test expects results to stay stable. The test builds a 1000-item list and starts a writer task that adds and removes an item in a loop. It waits until at least one write has happened, then walks the list 200 times. It always stops and joins the writer in a finally block so that a failure cannot leave the task running.